The product-visibility filter in the web service's product query should be gated by the same visibility permission code that the rest of the visibility feature uses. Today it checks a different permission identifier, so manufacturers who hold visibility rights may not get their products filtered correctly.

When a customer is present, the query builder adds a visibility condition to the WHERE clause. That condition keeps the manufacturer's own products only if they carry a VisibleItemId or VisibleCategoryProId, and it lets other customers' products through. It is added only when AccountBll.NonStandardCheckPower returns true for the customer's ManufacturersId. At present the permission passed in is the enum value NonStandardPowerEnum.商品可视 cast to long. The visibility feature elsewhere probably keys its power on Transform.VisibilityNumCode.Num332. If the two values differ, the gate never opens for manufacturers who hold the right, or it opens for the wrong ones.

I will pass Transform.VisibilityNumCode.Num332 so this check reads from the same source as the other visibility code paths. I am not keeping the enum cast. I still need to confirm that NonStandardCheckPower accepts whatever type Num332 has. I should also search for any other remaining uses of NonStandardPowerEnum.商品可视 for this purpose. A test should pin down two things: a manufacturer granted the Num332 power gets the extra visibility clause, and one without it does not. When Customer_Model is null, the clause is still skipped.